Most analytics calls in the game currently do nothing. Button clicks, song previews, ball and theme changes, Facebook login, leaderboard views, local song add and remove, notification taps and the A/B test group all reach empty methods, so nothing arrives in Firebase Analytics. Each of these should send its event with the usual default parameters plus its own detail, such as song name, ball id, theme id, board id, login type, notification id or test group. Events raised before Firebase reports that it is available should be kept and sent later rather than dropped. Without this, product decisions rest on missing data.

Almost every public entry point of AnalyticHelper has an empty body today. That covers ButtonClick, PreviewSong_Click, ChangeBall, ChangeTheme, FireEvent, FireNotifications, FacebookLogin, Rank_View and ABTest. LocalSongAdd switches on its type but both cases just break, and LogEvent itself is empty. The class already has a GetDefaultParam helper and a static queueData list of name and Parameter[] pairs, but nothing fills that list. Callers such as BoardManager.SetupBoard call Rank_View with FIRE_EVENT.Global_Rank_View, so the gap is only in this file.

I am funnelling everything through a single LogEvent(name, Dictionary<string, object>). Each wrapper builds its parameters from GetDefaultParam, and all but ButtonClick add one named field: song_name, ball_id, theme_id, notification_id, login_type, board_id, or group for the A/B test. Then it logs under the matching FIRE_EVENT name, or "ab_test". FireNotifications and ABTest call GetDefaultParam(false). I take that to mean a lighter default set, but I need to confirm what the flag does. FireEvent merges the caller's dictionary over the defaults by key assignment instead of Add, so a caller can override a default without throwing. LocalSongAdd maps type 1 to LocalSong_Add and type 2 to LocalSong_Remove through FireEvent. Any other type still logs nothing.

LogEvent has to turn the loose dictionary into Firebase Parameter objects. int and long go to the long overload through Convert.ToInt64. float and double go through Convert.ToDouble. Everything else is stringified, and a null value becomes an empty string rather than throwing. Doing this conversion in one place keeps the wrappers small. It also means the queue can hold ready Parameter arrays, which matches the type queueData already declares.

Firebase cannot be called before CheckAndFixDependenciesAsync reports Available. Configuration.StartAnalytics sets a readiness flag on that result and then calls End_Session and Start_Session. So I am adding a public static isReady. While it is false, LogEvent appends to queueData and returns. Once it is true, the next call first replays everything queued in order, clears the queue, and then sends its own event. One consequence is that the queue only drains when some later event is logged. The session calls right after the flag is set probably go through LogEvent, but I should check that. If Firebase never becomes available, the queue grows for the whole session. That is acceptable for now.

I chose to flush lazily inside LogEvent instead of adding a separate flush method. That way the ordering is guaranteed on a single code path and Configuration needs nothing extra. The flag is a plain static with no locking. That is fine as long as everything runs on the main thread, and the coroutine-driven startup suggests it does.

Tests should boot a fresh game and check that the events turn up in the Firebase stub's Logged list once the app is ready. Rank_View on a board should log Global_Rank_View. A local song add should log LocalSong_Add. Events fired before readiness should sit in queueData and then appear in order after the first post-ready event, with the queue emptied. It is also worth pinning down that numeric parameters arrive as numbers and null values as empty strings.